When the towar selection window is opened to replace an existing position, picking a towar sets Pozycja and closes the window, but SelectedTowary does not include that choice. Callers that read the selected list after replacing a position get nothing. The chosen towar should also appear in SelectedTowary.

Right now the selection handler builds a DokumentPoz from the chosen towar, with Czy_cena_brutto taken from _czy_cena_brutto. If _poz is set, meaning we are choosing a replacement for a position, it assigns Pozycja, calls Zamknij and returns early. The append to _wybrane comes only after that branch, so in replace mode the new item never reaches the list behind SelectedTowary. The documentation already promises the list holds the caller's positions plus whatever was picked in this window, so replace mode breaks that contract.

The simplest fix is to append to _wybrane right after creating dp, before the _poz check. Pozycja is still set and the window still closes, so callers that only read Pozycja see no change. I won't duplicate the append inside the branch. The window title update with the count stays reachable only in multi-select mode, which is fine because the window closes in replace mode. I'll extend the summary to mention the replacement case. Callers that merge SelectedTowary with Pozycja probably need a look for double counting. A test should open the window with a position to replace, pick a towar, and check that SelectedTowary contains the same object as Pozycja.